Some local variables in the level scripts have misleading or unclear names. A closure counter in the bandage step is called `_touchCount`, which makes it look like a class field. A component reference in `SetToolDone` is called `ttool`. Other levels and popups have the same kind of naming. These should be renamed to clear local names so that readers don't mistake them for fields. Behaviour must not change.

In the Level3 bandage step, the tap counter is a local declared just before `touch.onClick.AddListener` and captured by the lambda. Each tap adds one to it, sends `touchCount / 4f` as progress and checks `== 4` to play the arm animation. Its leading underscore is the convention for fields, so a reader could think it is shared state, but it is a per-hover closure local. In `SetToolDone`, the name `ttool` is unclear. It only holds the `CollisionTriggerTool` that gets `SetDragEnable(false)`. I'll rename them to `touchCount` and `toolTrigger`. The logic, the event name and the comparison stay exactly as they are.

I'm doing the same sweep elsewhere: `_touchCount` in Level2, `progice` in Level5, and `slots` in the diaper popup. In Level2 there is a local `_swapTarget` that shadows a field of the same name and is assigned through `this._swapTarget`. Renaming the local to `swapTarget` removes the shadowing, so the assignment becomes `_swapTarget = swapTarget` without `this.`. I still need to check each renamed scope for collisions with existing fields or other locals, because a rename there could silently bind to a different variable. There is no behaviour to test beyond a compile. A quick playthrough should still show progress moving in quarters and the fourth tap finishing the bandage.